The entity animation component knows only the name of the clip it last started. It keeps no record of which clips it has played or whether each one is still running. Callers cannot ask about a particular clip or reach that clip's animation state through the component. They have to query the Unity Animation directly. We want the component to keep a per-clip record, by name, of every clip it has played or stopped, and to expose that record to other code.

At present the component's play path and its play-at-normalized-time path set CurAnimName and call anim.Play. Its stop path calls anim.Stop and clears CurAnimName only when it matches the clip being stopped. Nothing else is kept. I will add a dictionary keyed by clip name that holds a small motion object. It is created lazily the first time a clip is touched and then updated to PLAY or STOP on each call. A dictionary fits better than a list, because the callers already work with clip names and the same clip gets played many times, so one entry per name avoids duplicates. The motion object holds the Animation reference so it can hand back the AnimationState later.

A clip can end by itself without Stop being called, so a PLAY flag set here goes stale. The motion class handles this by re-checking IsPlaying, and a null Animation, when the state is read. The early-return branches for a missing Animation must not record anything. I set the state after CurAnimName and before anim.Play, which means a clip is recorded as PLAY even when Play returns false. GetState corrects that on read. The map is exposed as a property.

Tests should cover these points:
- Repeated plays of one name give a single entry.
- Stop flips that entry to STOP.
- A clip that has finished reports STOP even though Stop was never called.